The chart form keeps four private flags recording which of its four view modes is active (measured data, hourly means, daily means, means by hours). Their names do not match those modes: one suggests grid visibility, another full timestamps, and two suggest hourly and daily modes that are shifted by one. Anyone reading the mode handlers, the tooltip formatting or the code that syncs radio buttons across pages has to work out the real mapping by hand. The flags should be named for the modes they represent, with behaviour exactly unchanged.

The form has three sets of four mode handlers, one set for each radio group (the scatter radios, the interval radios and the plain measured/hourly/daily/means-by-hours radios). Each handler checks that its radio is checked and that primarySeries has records. It then sets one of four booleans true and the other three false, calls the matching DisableAllSensors variant and refreshes. Code elsewhere in the form copies those booleans back onto each page's radio group, and several tooltip handlers branch on the fourth flag. When that flag is clear they use one text layout. When it is set they build the text with an explicit format instead.

The trouble is purely in the names. hourlyModeActive is set by the "measured data" radio, and dailyModeActive by the "hourly means" radio. isGridVisible has nothing to do with a grid; it is set by "daily means". ShowFullTimestamps is set by "means by hours". The tooltip code then reads "if not ShowFullTimestamps", which looks like a display preference when it really means "not in the means-by-hours mode". The doc comment on the mode handlers has to say in prose which flag belongs to the fourth mode because the name does not. That is a trap for whoever changes this next.

I'll rename them to measuredDataMode, hourlyMeansMode, dailyMeansMode and meansByHoursMode, in the same order as the radios they mirror. The code does invite a bigger step: exactly one flag is ever true, so a single enum field would fit better. That would mean rewriting every handler, every radio-sync block and every tooltip condition, and reconsidering how the field starts out. The measured-data flag is declared with an initial value of true; I still need to look at how the other three are declared, since ShowFullTimestamps may be a property rather than a plain field. A straight rename keeps each assignment and each condition identical, so behaviour cannot drift. An enum can come later on top of clear names.

The change has to reach every partial of SensorChartForm that touches these names: the scatter and interval mode handlers, the measured/hourly/daily/means-by-hours handlers, the page-switch code that sets the four radio groups from the flags, the field declarations, and each tooltip formatter that tests ShowFullTimestamps. The doc comment and the inline comment describing the explicit date format must use the new name too. I also need to search for any string-based reference, such as data binding or reflection over member names, that a compile would not catch.

On edge cases, nothing changes in the logic. The handlers still do nothing when their radio is being unchecked or when the primary run has no records, so the previous mode's flags stay as they were. The mapping stays odd in places, where MonthlyIntervalRadio, WeeklyIntervalRadio, DailyIntervalRadio and TertiaryAxisRadio drive the same four flags. I'm keeping that mapping as it is and only renaming what it writes to. In the means-by-hours handler, the X label format is still set only inside its branch.

A test should pin down parity. Selecting each radio on each page with data loaded leaves exactly the matching flag true. Switching pages restores the radio group to match. The tooltip uses the explicit-format text only in means-by-hours mode and the default text in the other three. With no records loaded, selecting any radio leaves the flags untouched.